The Investigation, EmergencyResponseMain and AddVisitor pages each carry their own identical copy of the code that builds a stored-procedure command and runs it on its own connection. Each copy can drift from the others, and each fix must be repeated. Pages should share a single definition.

Today each of these pages defines a private NewCommand and a private Execute in its Data region. NewCommand builds a stored-procedure SqlCommand on a fresh connection from Application("SQLConnectionString"). Execute opens that connection and returns ExecuteScalar's value when scalar is set, or else runs ExecuteNonQuery and returns Nothing, closing the connection in a Finally. The pages differ only in that Investigation has a comment on Execute. BasePage already sits under these pages for theming, so I make both functions Protected there with the same bodies and delete the private copies. Callers then bind to the inherited versions without edits.

Fill stays private in each page, because its return type varies: a DataSet here and a DataTable in EmergencyResponseMain. I still need to check that these pages really inherit BasePage, and whether other pages hold copies that would now shadow the base. A test should confirm that scalar and non-scalar calls behave exactly as before.